The stock-movement form lets processing go ahead when the move date field holds no valid date, and a save can show plugin warnings left over from an earlier save. Both should be prevented: a missing date should stop processing with the existing no-tax-year warning, and each save should report only its own warnings.

Before processing, the form checks only that mTaxYear is loaded, then goes on to check the tax year's extent and whether it is open. That check probably compares against moveDateEdit.EditValue, which may be null or not a DateTime when the user clears the field. In that case the code fails later with a cast error or gives a misleading result. I'll fold the date check into the existing guard, so a non-DateTime EditValue throws the same NoNullAllowedException with ContoMessageBox.WarningNoTaxYear. I'm reusing that path rather than adding a new message because the outcome is the same: there is no year to validate against.

In the save path, mPluginWarnings gathers warnings during UpdateAll but is never reset, so a repeated save in the same form instance can show stale entries. I'll clear it just before UpdateAll runs. Tests should check that an empty date raises the warning, and that a second save without plugin warnings reports none.